The mandatory inflation start year of 1980 is hard-coded as a bare number in the settings screen's delete check, and separately where default inflation is created. These two must agree, or a required row could become deletable. The year should be defined once and used consistently.

Right now the delete handler in the financial settings detail control casts `dataGridControl1.CurrentItem` to an `InflatieEntity`. If `KalJaarVanaf == 1980`, it shows an information message and refuses to delete. The task that builds default settings also writes 1980 as a literal. Nothing ties the two together. If someone changes the default start year in one place, the UI still protects the old year, and the new mandatory row can be deleted.

I'm replacing the literal in both places with one shared constant, `Constants.INFLATIE_VERPLICHTJAAR`. That matches how the other magic values are handled: 500, the infinity symbol, the half-year offset and the default interest rate. A flag on the entity would be heavier and would need a schema change. The message, header and early return stay as they are. A test should confirm that a row whose year equals the constant is rejected, and that any other year still goes through the normal delete path.